When the server returns an error body that isn't valid JSON, or an auth error payload that has "codeError" but no "errorCode" field, the error-handling extension throws instead of showing a message. The error display should survive these responses and still show something meaningful.

In the default branch of the error handler, exception.Content goes straight into JsonConvert.DeserializeObject for RestfulDataWrapper<object>. An HTML error page or a plain-text body makes that throw, and the exception escapes while we are handling another failure. The code after it already handles a null serverResponse by skipping the wrapped path, so the smallest fix is to catch JsonException there and leave serverResponse null. I'd rather not check the content shape by hand first, because only the parser reliably knows what will parse.

In the auth message parsing, response["errorCode"] returns null when the key is missing, and calling ToString on it throws a null reference. The surrounding catch probably swallows that, but then the real codeError is lost. So I'll treat a null errorCode1 like an empty one and fall back to codeError. Tests should cover a non-JSON body reaching the null-response path and a payload with only codeError producing the matching "[code] message".